The siteLocation field is declared and stored as a string mapped to an XML attribute, but the messaging layer's field metadata describes it as a BYTE primitive. Since the messaging layer reads that metadata for id 764956, the value can be handled with the wrong type. Its field definition should correctly describe it as a string.

The class keeps siteLocation in a private string field and exposes it as a string XML attribute. The field-definition lookup, in the case 6 branch for fieldId 764956, returns an Fdef with PrimitiveType.BYTE. getAllFields also returns an Fdef with PrimitiveType.BYTE for siteLocation. The doc comment on the backing field says as much: the messaging layer reads that entry for this id. So the metadata disagrees with the actual property type. Any code that serializes or validates by primitive type would treat a text value as a single byte.

The fix is to declare STRING in both places where the Fdef is built. I keep the name, id 764956U and the two false flags as they are, and update the comment to match. I am not changing the property to a byte, because it is an XML attribute and is clearly string data. A test should check that the lookup for 764956 and the siteLocation entry from getAllFields both report STRING, and that they agree. userPassword's ENTITY entry stays unchanged.